When a nomenclature load fails partway, the pending-update state is still cleared, so product changes are never reloaded until another change event arrives. A failed load should leave the update pending so it is retried. Disposing the manager should also stop background work that is still running.

Right now the loading method resets isNeedUpdate and lastProductChangedEventTime in its finally block, next to the isNomenclatureLoading reset and the lastSyncTime update. That means any exception while fetching or saving products still marks the sync as done. The manager then believes it is up to date, and the changes that triggered the load are lost. I want those two flags cleared only after the products are saved and logged, just before returning loadedProducts.Count. The finally block keeps releasing the loading flag and stamping lastSyncTime, so a failure still unblocks later attempts. Leaving lastSyncTime in finally probably keeps retries from hammering a failing source, but I should check how it is used.

Dispose currently disposes only subscriptions. The manager holds a cts token source, probably passed to its background loops, so I cancel it and then dispose it. A test should force the save to throw and check that isNeedUpdate stays true. It should also check that Dispose cancels the token.